The Curtis charge attack has its tuning buried as bare numbers inside the charge state. The 1-second charge time appears in three places, and the 10-stock cost for a charged shot appears twice. Anyone rebalancing the weapon has to hunt down every copy and keep them in sync. I want these values tunable from the mech's shared static values, alongside the other balance numbers, without changing current behaviour.

Right now the charge state checks `fixedAge >= 1f` in three spots. One decides when the "ChargeCurtis" crossfade plays. One gates the start of the charge loop sound. One decides whether the shot is `armed` on release. The literal `10` is compared against `activatorSkillSlot.stock` in both the loop-sound gate and the armed check. If someone edits only one copy, the charge animation, the loop sound and the actual charged shot stop agreeing. The player could then hear a charge cue for a shot that fires uncharged. I'm moving these to `AC6MechStaticValues` because other tuning already lives there.

I'm giving the loop-sound start its own value rather than reusing the charge time. It is conceptually a separate cue and may be tuned independently. For now it needs to equal the charge time so nothing changes. The animation and armed checks share one charge-time value, and both stock checks share one cost value. These fields don't exist yet in `AC6MechStaticValues`, so I add them there with 1 second and 10 stock. The comment "Releasing before 1 s, or with fewer than 10 stock" still quotes the numbers. It is accurate today but will drift if the values change.

A test should confirm two things. Releasing just before the charge time, or with one stock short of the cost, fires uncharged. Releasing at or after the charge time with enough stock fires charged.